The acceptance difference check list screen, which pairs a period's shipments with acceptances by trade number, has no automated coverage. It can't be exercised in tests today because the test setup builds a tiny hand-written configuration that only knows about the acceptance table. I want a test that opens the screen against the shipped sample chain 9999 settings and checks three things: a slip whose accepted quantity differs is flagged as "9:差異あり" with the differing quantity in red, and a shipment with no acceptance is flagged as "1:受領なし". No message box may appear during load or search.

Right now the test constructor makes a temp folder, copies only IT2data1.sql from app/mdb, and writes its own sysconf.xml and SQL_ACCEPTRETURN.xml. That sysconf defines one DB key, one default-where rule on ACCEPT_LIST (chain column AL_CHAIN_CD, user column AL_CLAIM_CD) and one engine. The DB engine is pointed at that folder for both the MDB and SQL paths. The setup is enough for the existing credit-sale tests, but a real screen will probably want more. It likely reads chain settings from DIR_CHAIN_XML, other databases under DIR_MDB, and a history database. None of these are set, so the check list screen would probably fail or pop up error dialogs.

Instead of growing the hand-written XML until it resembles the real one, I'll copy the shipped sample configuration. Every file in app/conf/9999 goes into a conf subfolder, and every *.sql in app/mdb goes into an mdb subfolder. Then the test runs against the same definitions a customer gets, and a broken sample config also breaks the test, which is useful. The cost is that the existing tests now depend on that config too. I still need to confirm that the real sysconf defines ACCEPTRETURN and whatever the credit-sale path uses, so the older tests keep passing.

Ordering matters. I'll set DIR_XML, DIR_WK, DIR_CHAIN_XML, DIR_MDB, CHAIN_CODE and the new USER_CODE first. Then I call setHistoryDBOpen, and only after that do I build clsDBEngineCtl from conf/sysconf.xml with the MDB path set to mdb and the SQL path set to conf. The history open probably depends on the directories already being set. NonDisplay.xml stays in DIR_XML so the "processing" dialog is still suppressed.

The real default-where likely filters acceptances by user through the claim column. So the seeded rows need AL_CLAIM_CD and OL_CLAIM_CD equal to the user code (U01) instead of C1, or the query would return nothing. I'll also set AL_ACCEPT_TYPE to 0, because the screen or the SQL probably filters on acceptance type and a NULL would drop the row. I need to check the actual SQL definition to confirm that.

The screen shows message boxes on errors or on an empty result. A modal box would hang the test run. I'll add a small disposable helper that runs a WinForms Timer every 50 ms. It finds open forms whose type name contains "MessageBox", records their string fields as text, and closes them. The test asserts that nothing was recorded after Show and after the search, and it puts the captured text in the failure message so I can see what went wrong. This only works because the test pumps messages with Application.DoEvents, and a modal loop also pumps the timer.

The test itself seeds the usual shipment and acceptance for T001 with acceptance quantity 8 against shipped 10. It adds a second shipment, T002, on 20261202 with no acceptance. It sets the date range to 20261201–20261231, calls the search, and checks that the grid has exactly two rows in trade-number order. Row one should be T001 with status "9:差異あり" and Txt_Cell6 forecolor red. Row two should be T002 with "1:受領なし". This pins down the pairing by trade number, the two status codes, the red highlight, and the date range including both days. The screen's search handler and its controls (the date text boxes and the grid) have to be reachable from the test for this to work.